Tests against the net.tcp test service sometimes hang forever or fail with a connection reset. This happens because Mono's listener now and then loses a connection it has already accepted. This test opens its channel directly and has no protection against that. It should open its session the same reliable way the other tests now do.

Right now this test creates a ChannelFactory<ITestService> with Program.CreateBinding() and Hosts.TestAddress. It takes a channel from the factory and makes its first call, GetData, with no explicit open. Only the factory is closed at the end. If Mono's listener drops the accepted socket, the implicit open inside that first call just waits, or later fails with a reset. The whole test run can then stall. Hosts is getting a generic Open helper for this. It opens the client channel on a task with a 10-second limit and aborts a stuck or failed attempt. Aborting also disposes the factory. It then retries with a new factory, up to three attempts; if the third attempt times out it throws a TimeoutException, but if the third attempt fails, that AggregateException propagates without an abort.

I route this test through Hosts.Open so it follows the same path as Connect and the TortaTecTests clients. I keep one expression that builds the factory and creates the channel, and pass an identity selector because the proxy is itself the IClientChannel. Since I no longer keep a reference to the factory, I close the channel through IClientChannel at the end instead of closing the factory. The three assertions stay as they are. They show the session works once it is open.